Deleting a single responding-firefighter entry by its RespondID does not work. The business-layer Delete(RespondID) passes the id to a delete that matches IncidentID, so it removes the wrong rows or none at all. Readers in this layer can also stay open when reading a row throws, or when the DAL is not on a global connection. Deleting by RespondID should remove exactly that entry, and readers should always be released.

The DB class has a Delete(ref DALUtil, long) that filters CADRespondingFF on IncidentID. Insert uses it correctly to clear an incident's old entry. The business Delete(long RespondID) calls the same overload, so it matches the RespondID against IncidentID. I don't want to change that overload, because Insert depends on it. Instead I'll add a separate DeleteByRespondID that builds a DALWhereList on RespondID with opEquals and calls objDAL.Delete. The business Delete then calls the new method. While I'm in Insert, I'll also close its DALUtil the way Update and Delete already do.

In the select method, the reader is closed only when objDAL.UseGlobalConnection is true, and only on the success path. I'll move the close into finally, guarded by a null check and IsClosed, so it runs on every path. The sibling DB classes need the same treatment. A test should delete by RespondID and assert that Select for that id then returns null.